Calls to the application logger use different names for the same optional arguments depending on who wrote them. The outcome appears as outcome, impacto or resultado. The extra key/value data appears as detalles, data, extras or details. The duration appears as durationMs in some places. This makes the logging API confusing and error-prone. Call sites across the codebase, including the ARCA service monitor, should use one consistent, Spanish-named set of argument names for outcome, extra data and duration.

In the ARCA service monitor, every AppLog call passes its outcome code by name, and those that carry an extra dictionary pass it by name too. It uses outcome for values such as "OMITIDO", "TIMEOUT", "CAIDO" and "RECUPERADO", and detalles for the dictionary that carries ExceptionType or the per-service OK/FALLA flags. Other callers use impacto, data, extras or details for the same ideas. The AppLog methods are moving to a single vocabulary: resultado for the outcome, extra for the dictionary, and duracionMs where a duration is given. Any call that still uses an old name will stop compiling once those parameters are renamed.

I could keep the old names working through overloads or aliases. That would leave the inconsistency the logger already suffers from, so I would rather rename at every call site. In this file the change is mechanical: outcome becomes resultado and detalles becomes extra. The messages, categories, the conditional that picks CAIDO or RECUPERADO from caido, and the dictionary contents all stay the same. I also need to check that no positional argument silently shifts. Here every affected argument is named, so none does.

Other callers need the same treatment. Some of them, such as the Licencia and CloudSecrets ones, pass the outcome positionally and only name the dictionary. I should probably also check for any remaining uses of the old names in the rest of the project. The main test is a clean build. A useful check is that a logged warning still records the same outcome and extra fields as before.